When the hearing-aid scan throws instead of returning a result, the waiting screen stays stuck and the exception resurfaces from the continuation. A scan that faults should be treated the same as a scan that reports failure, so the user is moved to the failed-scan state and can go on.

Right now the continuation on ScanForHIsAsync reads t.Result directly. If the task faulted, that rethrows as an AggregateException inside the continuation. Nothing observes that continuation task, so the state machine never gets an event. The UI sits on the "waiting for hearing aids" elements with an empty footer, and the fault probably ends up unobserved. The comment even says Result "rethrows if the scan faulted," so this is the path I need to close.

I'll check t.IsFaulted first. When it is true, I mark the exception as handled with t.Exception.Handle(e => true) so it is observed, then call SM.Evaluate(this, "ScanningFailed"). Otherwise the existing success/failure branching on t.Result stays as it is. I'm routing to "ScanningFailed" because that transition probably already exists for the false result, so no new state is needed.

A canceled task isn't covered by this check, and Result would still throw there. I should look at whether ScanForHIsAsync can ever be canceled. The continuation still runs on the captured context, so Evaluate stays on the UI thread. I'll update the comment to match. A test should make the scan throw and assert that the state machine receives ScanningFailed.